Clicking a key group's delete button removes the wrong group. It deletes whatever group is currently selected in the express-key list, and nothing at all when no row is selected. Clicking the button on a row should delete that row's group and renumber the remaining groups.

Right now BTN_Delete_KeyGroup_Click takes its target from listBox_ExpressKey.SelectedIndex. It removes every MacroKey entry of myKeyInfo[KeyInfo_CurrentIndex] whose KeysGroup matches that index, then renumbers the later groups. Pressing a row's delete button does not necessarily select that row, so the selection and the clicked row can differ. The handler gets the clicking button as sender, and each item in list_KeyGroups holds its own BTN_Delete_KeyGroup. I can scan list_KeyGroups and take the position of the item whose button is sender, comparing by reference, and use that in place of the selection. I keep SelectedIndex as the starting value so behaviour is unchanged if no item's button matches the sender.

If nothing resolves, the index stays at -1. With no group -1 to match, the removal loop would do nothing, so I return early to skip the renumbering pass. A test should show that clicking the delete button of group 2 while group 0 is selected removes group 2's entries and renumbers 3 to 2. It should also show that a click with no selection still deletes the clicked group.